The equipment strip's equip button needs something to call on the equipments controller. Pressing it on an item that already stands in the mech's slot should do nothing and ask the server nothing, because the server can only take an item off a slot by putting another one in. Any other item should be equipped into that slot.

The new equipment strip mediator routes its equip button through OnEquipItem, which probably ends up in the equipments controller. Right now the controller only has EquipItemInSlot, which sends the item to the slot every time, even when that exact item is already there. A true toggle, where a second press clears the slot, cannot work, because the server empties a slot only by putting another item into it. So the button should skip items that are already in place and equip everything else.

My plan is to look up the mech with Player.garage.GetMechInfoById and read its slot with GetEquipmentInSlot. If the slot holds an item with the same Id, I log it and return. Otherwise I call EquipItemInSlot. A missing mech counts as an empty slot, so the equip request still goes out. A test should check that the same Id makes no call, that a different item or an empty slot equips, and that an unknown mechId does not throw.